At the top of the camera settings dialog, the panel holding the connection-type radio buttons (including the Network option) is too short. Its contents are cut off or crowded, so users can't clearly see or pick every connection type. The panel should be tall enough to show all of its options in full. Everything below it (the communication group, the pan/tilt/go-to options and the OK/Cancel buttons) should move down so nothing overlaps. The dialog should grow to match, keeping the same spacing and margins it has today.

The form places its controls absolutely. flowLayoutPanel1 sits at (17, 12) and is 328×73, so its bottom edge is at 85. gpComm starts at y 89, a 4-pixel gap. gpComm is 218 tall, so it ends at 307, and groupBox3 starts at 316 and ends at 387. The OK and Cancel buttons are at y 395, and ClientSize is 702×427. Because every control has a fixed position, the flow panel can't simply get taller. Its options need the extra height, but anything below it would end up underneath it.

I'm adding 36 pixels to the flow panel's height, making it 328×109. I'll shift gpComm to 125, groupBox3 to 352, and btnOK and btnCancel to 431, and grow ClientSize to 702×463. A uniform shift keeps every gap the same as before: 4 pixels under the flow panel, 9 between gpComm and groupBox3, 8 from groupBox3 to the buttons, and 9 below the buttons. Both buttons are anchored Bottom | Right, and anchor offsets are captured when they are added to the form. So their coordinates and the client height have to change together, or the buttons drift relative to the bottom edge.

I considered turning on AutoSize for the flow panel instead. It doesn't help here, because the sibling controls are not in a layout container and would not move when it grows. Wrapping the left column in a TableLayoutPanel would fix that properly, but it is a much larger restructuring of the designer file than this problem needs. Explicit coordinates keep the change small and predictable. The form also uses AutoSizeMode GrowAndShrink with AutoScaleMode None, so the client size I set is what users get, with no DPI scaling. flpComm and flpNetwork are added to the form too. Their positions are set elsewhere in the designer file, and I still need to check whether they line up with the left column and should move by the same 36 pixels.

A test should pin the layout rather than exact pixels. The test helpers can read private fields from any Form, not just frmMain. A test can open this dialog and read flowLayoutPanel1, gpComm and groupBox3. It should assert that their bounds don't overlap vertically, that every radio button inside the flow panel fits entirely within the panel's client area, and that btnOK and btnCancel lie below groupBox3 and inside the client rectangle.